The test scene setup in this file duplicates the code in the abilities tests. That code finds the scout, makes a dummy through the simulation and places both entities. Because it is copied, a fix in one copy can miss the other. The setup should come from one shared place so both test files stay in step.

Right now this file's scene `Start` builds its own setup. It loops over `EntitySystem.Query().HasAll<AbilityCollectionComponent>()` and keeps the last match as the scout. Then, inside `SessionSteps.Run` with `untilNextFrame: true`, it makes a "Dummy" entity from the blueprint at the Completed lifetime stage. It puts the scout at `Vector3.Zero` and the dummy at `dummyDistance` along X. The abilities tests do exactly the same thing. That duplication is the problem.

I'm moving that logic out of the abilities tests' `Start` into an internal static `PlaceScoutAndDummy(host, dummyDistance)` that returns both entities as a tuple. I'm assigning from the tuple rather than passing the scene in, because the two test files have different `Scene` types. Both locals in the helper start from `Entity<Sim>.None`, so the results are only usable after the run that waits until the next frame. The call order stays the same: Health and Supplies are read before placement, as they are today. The existing tests in this file should keep passing without change. That confirms the scout and dummy are still at the same positions and the distance-dependent behaviour is unchanged.